The FLD timetable's fluorescence signal wavelength loses its fractional part when it goes through the automation layer. A method entry with a wavelength of 340.7 is reported as 340. The default comes out as a whole number. A fractional lower or upper limit such as 200.5 becomes 200. Clients then see values that differ from the method, and they can validate against the wrong range. The wavelength argument, the reported entry value, the default and the limits should carry the exact double values from the method and the instrument limits. This applies to both timetable entry types.

In both timetable entry classes, the wavelength argument descriptor is an AutomationItemArgumentDescriptorDouble. It is built with its lower and upper limits cast through (int), taken from LowerLimit.FldSignal.WavelengthValue and UpperLimit.FldSignal.WavelengthValue. The default passed to the same constructor, FullDefault.FldSignal.WavelengthValue, is not cast. When an entry has WavelengthValueSpecified, the value added to the entry result is also cast to int. So is the AutomationItemValueDouble that the default-value path builds directly for m_wavelengthDescriptor.ID. The descriptor and the value type are doubles and the business-object property is a double. The only thing reducing precision is the explicit casts, and the existing comments even describe the truncation as if it were intended.

This causes a mismatch. The descriptor's declared default keeps fractions, while the value the default lookup returns has none. The reported entry value also no longer matches what the method stores. Limits truncated toward zero distort the range. A fractional lower limit drops below the real instrument minimum, so a value the instrument would reject can pass the descriptor's check. A fractional upper limit drops below the real maximum, so valid values near the top are refused.

The fix is to remove each (int) cast and pass the double straight through. I considered rounding instead of truncating, but that keeps the precision loss and only changes which way it goes. Nothing about a double descriptor calls for whole numbers. If whole-number wavelengths were really wanted, the method limits or a step size would be the place to enforce that, not a silent cast on the way out. I am making the same change in both classes. They are near copies, and fixing only one would leave two entry types behaving differently for the same property. The other files in this set drop some redundant casts too, but those are unrelated clean-up and do not affect this behaviour.

For edge cases, whole-number wavelengths behave exactly as before, because casting an integral double to int and back changes nothing. Values that are already exact now round-trip unchanged. Negative or out-of-range values are not a concern here, because the limits come from the method's own limit objects. Truncation toward zero was the only transformation being applied. One thing to check is whether any consumer of these automation values formats or compares them assuming integers, for example by parsing the string form as an int. I will search the callers for that. The comments above the descriptor, the GetValue addition and the default construction describe truncation. After this change they will be wrong, so they need revisiting.

The setter path is worth a look as well. If it writes the incoming double into WavelengthValue without its own cast, then set and get become symmetric. If it truncates somewhere, that is a separate inconsistency.

A test should build an entry with a fractional wavelength such as 340.7 and assert that the reported value is 340.7. It should also use fractional lower and upper limits and assert that the descriptor exposes them exactly. It should check that the default value from the default lookup equals the descriptor's declared default. The test should cover both entry classes, plus a whole-number case to show nothing else moves.